Several request models in the company maintainer area refer to the shared DataServices contracts with a partial name starting at DataServices. That name is resolved relative to the enclosing EvraTo.Framework namespace, so it can bind to the wrong namespace, or fail to bind, if anything else named DataServices is in scope. These references should always point unambiguously at the EvraTo.DataServices shared contracts, so the models compile reliably and bind to the intended types.

In this file, SaveCompanyServicesV2Request, SearchCompaniesPagedRequest and SearchCompanyMasterV2Request type their properties with names like DataServices.Shared.Contracts.Common.CompanySearchRequest. The code sits inside EvraTo.Framework.Common.Model.ShipsureMaintainer.CompanyMaintainer, so C# resolves the leading DataServices identifier by walking outward through the enclosing namespaces. Today it probably finds EvraTo.DataServices. If any DataServices namespace or type appears closer in that chain, or is brought in through a using, the lookup changes silently or becomes ambiguous.

Adding a using directive would not give a fixed binding the way global:: does, and global:: would be heavier than needed. So I spell out EvraTo.DataServices.Shared.Contracts.Common each time. The navigation interfaces and models in the other files have the same partial-prefix pattern and get the same treatment so the codebase stays consistent. The compiled types and their serialized shape should not change. The check is that the solution builds and that these properties still resolve to the EvraTo.DataServices contract types.